Two problems with the reward boxes. First, the free-box cooldown breaks across midnight. If a player closes the box late in the evening and comes back the next day, the countdown is wrong, and a box that should be free again may stay locked. The saved time should keep its date so the elapsed gap is correct on any day. Second, the reward roll is slightly biased: the first reward type gets one more chance than its weight says. Each type should be picked exactly in proportion to its weight out of 100.

In CheckActiveFree and SetTimeWhenCloseBox, the current time is built as a TimeSpan from only the hour, minute and second of DateTime.Now. That value is a second of the day and carries no date. When the box closes, OnDisable stores it for each box type that is on cooldown, and the next open compares it with a fresh value. If the box closed at a later clock time than it reopens, for example 23 hours earlier with an hour of cooldown left, the gap comes out small or negative. The box then wrongly stays on cooldown. I will measure seconds since a fixed date, 2000-01-01, in both places, so the two values are comparable across days. Measuring from a fixed date keeps the gap a plain subtraction of two absolute values, instead of patching the day wrap with a modulo. A modulo would still fail for absences longer than a day. Values saved before the update are small day-seconds, so the first comparison probably shows a huge gap and simply frees the box, which is harmless. I should confirm that the storage type holds values of this size. They are around the hundreds of millions, so an int should fit.

The roll uses Random.Range(0, 101), which returns an integer from 0 to 100. The buckets include their upper bound, so with totals 50, 80 and 100 the first type covers 0–50, which is 51 values. Starting the roll at 1 gives each bucket exactly its weight. The fall-through to the last type when weights sum to less than 100 stays as it is.

Other code has to follow. The test helper Now must use the same epoch. The offer-timer test relied on Now being a second of the day, so it needs to compute the time of day on its own. The reward test should probe bucket edges starting from 1. A new cooldown test should cover a box closed 23 hours ago at a later clock time with an hour left, and expect it to be free.